The article search builds its SQL by hand in several places. The column list and the articulo/articuloclase join are typed out again for the exact-code, contains and name lookups, even though the file already has shared definitions for them. When someone changes which columns a search returns, or how the class join is done, these copies fall out of step and results differ from other lookups. The search should read its base columns and FROM clause from those shared definitions. Results, ordering and the optional MayoreoQty/CantidadPorUnidad handling must stay the same.

FieldsFor currently returns a hard-coded string of article and class columns: ArticuloID, CodigoBarra, the two names, Descripcion, the prices, Oferta, DibujoID, and claseES/claseCN from articuloclase. It then appends MayoreoQty and CantidadPorUnidad, or 0 for each, depending on whether HasCol finds them. The three search steps are exact code/barcode with optional FIND_IN_SET on MultiCodigo, contains (only when q.Length >= 4), and name LIKE. Each one repeats " FROM articulo a LEFT JOIN articuloclase c ON c.ClaseID = a.ClaseID " inline. Both pieces are probably already held in the Fields and BaseFrom members elsewhere in this file, so the search path has its own copies that can drift.

I'll have FieldsFor start from Fields plus ", " and keep the two HasCol-dependent tails. The queries become "SELECT " + fields + BaseFrom + "WHERE ...". I'm not adding another constant, because the shared ones exist and a second pair would bring the drift back. I'm also not folding the optional columns into Fields, since other callers probably expect the base set only.

There are two things to check. First, Fields has to contain exactly the same columns, aliases and order as the literal it replaces. The row reader may depend on the claseES/claseCN aliases or on column positions, so a mismatch would break it quietly. Fields also must not end with a comma. Second, BaseFrom must start with a space and end with one, because I concatenate it straight after fields and before "WHERE". A test should run each of the three steps against a schema with the optional columns and one without them. It should confirm the same rows, columns and limit behaviour, including the reduced limit - rows.Count in the later steps.